Solving a polynomial whose middle coefficient carries a denominator that neither the leading nor the constant coefficient has misses its rational roots. For example, solving x^2 − 5/2·x + 1 for x should give 1/2 and 2, but those roots are not found. Solve should find every rational root, whatever denominators the coefficients have.

The rational-root test in UnivariatePolynomial turns the coefficients into integers by cross-multiplying only the constant and leading terms. It takes p = |constant.Numerator · leading.Denominator| and q = |leading.Numerator · constant.Denominator|, and ignores every other coefficient. For x^2 − 5/2·x + 1 both ends are 1, so p = q = 1 and only ±1 are tried. The real roots, 2 and 1/2, only show up once the whole polynomial is cleared to 2x^2 − 5x + 2. That cross-multiplication is not the same as true integer scaling.

My fix is to compute the LCM of all the coefficient denominators. I then take p and q from the constant and leading numerators, each scaled by lcm divided by its own denominator. This is the proper integer form, and it is often smaller too: the comment's example drops from 12 and 10 to 6 and 5. The RationalRootSearchLimit check still applies to the scaled values. Since the LCM can grow, more polynomials may now hit that limit and give up. I'll add a test that solves x^2 − 5/2·x + 1 and checks that the roots are exactly 1/2 and 2, in that order.